The bootstrapper repeats magic strings in many places: Burn variable names like "WixBundleVersion", the "Main" package id, "NORUN", "REMOVE_SETTINGS", "YES"/"NO" and "Sollenix". A typo or a rename then means hunting down every copy. Each value should be defined once and reused everywhere.

In this file, the related-bundle detect handler reads the bundle version with the literal "WixBundleVersion". The package detect handler returns early unless the package id ordinally equals "Main", because only that package decides Present or NotPresent. The view models and the cancel dialog do the same kind of thing with "NORUN", "REMOVE_SETTINGS", "YES"/"NO" and "Sollenix". None of these literals are tied together. If one is misspelled or renamed in one place, the code still compiles but detection or variable passing breaks without any error. I want one shared Constants class and every call site reading from it.

This is a pure substitution, so the values must stay exactly as they are now. The package id comparison stays ordinal and case-sensitive. The folder check stays case-insensitive. The caption name should be kept separate from the application name, so the two can diverge later. Existing detect and install tests should pass unchanged. A test that asserts each constant's literal value would catch drift.